Powerup selection and restocking is tested twice. One test builds a powerups screen by hand from bare buttons. The other opens the real powerups scene but only checks that a powerup gets picked. The hand-built version does not show that the screen works as the player actually reaches it, and keeping both means maintaining two setups. The pick-and-restock coverage should live in one test that drives the screen the way players reach it.

In this file, PowerupIsSelectedAndRestocked logs in and loads server data. It then makes three arrays of three PowerupSelectionButton each and puts them on a freshly made PowerupsManager as Assists, Attacks and Defences. After clearing Model.SelectedPowerups[0] and running one frame, it clicks the first assist and expects AssistRemoveOne to be selected with the SelectedSprite on its plate. Finally it buys a restock through OnBuyClick and the message popup's confirm, then checks Amount grows by RestockAmount and Coins drop by RestockPrice.Coins. Meanwhile the powerups-screen test in the other file reaches the screen through Services.SceneManager.ChangeScene(Scene.Powerups, Scene.Home). That route covers the real wiring, which the hand assembly skips.

So I'm moving these assertions into the scene-driven test, now named PowerupIsPickedAndRestockedOnThePowerupsScreen, and deleting this copy rather than keeping two setups that can drift apart. The scene test no longer needs to level up to 2 for the freeze attack. AssistRemoveOne is the first assist, so StartAtHome plus clearing SelectedPowerups[0] is enough, and its check that the level-6 reflecting defence is still locked stays. Once the test goes, the Scripts.PowerupSelection using is probably unused here, so it goes too. Enumerable and BindingFlags may still be used elsewhere in the file, which needs a look before touching their usings. The moved test should still pin down the exact restock arithmetic, not just that the amount increased.